In the lock check `IsLocked` for RENNELIO.ONOTIZ, the local that receives the row count from `DBEQuery` is misspelled `anzzhl` when `anzahl` is meant. This is one of several typo-named locals in the data-access classes. They should read correctly so the code is easier to read and search, and behaviour must not change.

`IsLocked` builds a `select * from RENNELIO.ONOTIZ where … for update nowait` statement and passes it to `Dbe.DBEQuery`. The cursor comes back in `cursor` and the count in a local named `anzzhl`. It then checks the returned text for the ORA-00054 and SQL-1222/01222/16945 prefixes. The name `anzzhl` is a slip for the German `anzahl` ("count"). Nothing in this method reads the variable after the call, so it exists only to satisfy the `out` parameter.

I'm only renaming the local and its `out` argument. Dropping it with a discard would also work, but that differs from the other classes, where I'm fixing `attributeSett` and `modifieldFields` purely by renaming. The error-prefix checks, the SQL text and the return values stay exactly as they are. It's a method-local name, so nothing else refers to it. A build is enough to confirm. An existing lock test, if there is one, should still pass unchanged.